Two colour-swatch behaviours are wrong. When a colour's brightness is too close to its background's, the contrast fallback picks black or white from the colour itself instead of the background. The result can still be unreadable against that background. Separately, adopting a swatch design variant appends its colours to the existing ones rather than replacing them, so the swatch fills up with leftovers. Both should follow the background and the variant respectively.

The contrast method computes a weighted brightness for the colour and for the background. When the two differ by less than 70, it calls ColorSwatch.AppropriateBlackOrWhite on theColor. That answers the wrong question. The goal is something legible on theBackground, so black or white has to be chosen against the background's brightness. Take grey 128 on grey 150, which differs by only 22 and so takes this branch. Picking from the colour could land on the side that sits poorly on the background. I'll pass theBackground instead and fix the comment that describes the choice. The colour-difference path after it, the 0 to 765 sum where Navy on White gives 637, stays as it is.

AdoptVariant casts to DesignVariant<ColorSwatch> and calls CopyFrom with the typed clone. The comment says this appends, and a swatch adopting a variant is left with both sets of colours. I could change CopyFrom, but it probably has other callers that rely on it appending, so I'll clear _colors just before the call and only inside the non-null branch. Variants of other types must keep the swatch untouched. I still need to check whether _colors.Clear() raises the right change notifications.

Tests should pin down three things. Grey 128 on grey 150 should yield the colour suited to the background. Adopting a variant should leave exactly the variant's colours. Adopting an unrelated variant type should change nothing.